Clean up the client library's login and auth-string code so it reads more directly. Several places declare a local variable, assign it once, and immediately pass it to a callback. The shared `auth` variable in particular is captured across nested asynchronous callbacks, which makes it harder to follow. Behaviour, hash formulas and auth-string formats must stay exactly the same.

In the login flow, the user-fetch handler builds a `User` from `r.User` and `auth` into a local `u` and then calls `callback(u)`. The auth-string builder declares `string auth` at method scope. Each of its two branches, the plain one and the superemail one inside the `BeginGetSalt` response, assigns `auth` and then calls `callback(auth)`. So one mutable local is shared between the outer lambda and a nested lambda, even though neither branch reads the other's value. It works, but a reader has to check that nothing else touches `auth`. I will pass each expression straight to `callback` and remove the method-level declaration.

The expressions must stay exactly as they are: "email:hash" with Hash(Hash(password+r.Salt, r.HashCount)+r.Salt, 1), and "email:superemail:hash" with the inner hash using `sr.Salt`/`sr.HashCount` and the outer round using `r.Salt`. Swapping those salts is the easy mistake here. The same tidy-up fits the multipart upload code in the RPC layer, where `binId` only copies `binary.Key` for the filename. A test should pin both auth-string formats for fixed salts, counts and passwords, including the superemail case, so any change to the output gets caught.